When the Adobe LC Server engine fails to convert an input that is not a data-box or ISDOC file, the converter still reports success and returns a PDF built from whatever pdfData holds. The conversion should instead fail and carry the service's error message, so callers don't treat a refused conversion as a finished PDF.

In the AdobeLCServer case, `alg.ConvertToPdf` is called. When it returns false and the extension is one of the data-box or ISDOC types (.zfo, .fo, .isdoc and the others in that condition), the code retries through PDFCreator with normalization and returns that result. For every other extension, control leaves the failure block and reaches `GetSuccessfulConversionResult` with `pdfData`. A refused conversion therefore comes back as a success, probably with empty content. The comment above the check even describes this fall-through. The fix is to return `GetFailedConversionResult(alg.StringResult, engineType)` right after the fallback block. Falling back to PDFCreator for every input would hide the real fault, and the fallback is meant only for those formats.

The fallback path stays as it is, and the comment should now say that other inputs end with ALC's error. The test keeps the TXT-to-PDF/A success case. It then converts an .rtf file that the service refuses, and checks that the result is false and that ErrMsg contains "'.rtf'". That check assumes `StringResult` carries the service's fault text, which still needs a look.